Fast oscilloscope recordings, triggered recordings and the timers (counter and recorder, including the continuous recorder on the Mobile-CASSY) have no tests against the simulated device. A regression in sample count, signal shape, trigger edge or timer timing would go unnoticed. The recording tests also interfere with other measurement tests when xUnit runs them in parallel, and one elapsed-time check fails when a run is slow. I want these paths covered with a known 50 Hz sine, and the measurement tests to run one at a time and pass reliably on a busy machine.

Today the recording tests cover the slow oscilloscope. One of them starts the oscilloscope, sleeps 300 ms and asserts that `OscilloscopeElapsedTime` is above 0.2, then checks that the recorded times round to 0, 0.5 and 1. Nothing drives `MeasurementMode.FastOscilloscope`, the trigger settings or the timer API, so those paths are unchecked end to end.

Two things make the current tests fragile. First, single measurements of all inputs share one lock, and xUnit runs test classes in parallel by default. A recording in one class can therefore collide with a single measurement in another. The fix is to put `RecordingTests` and the other measurement-heavy classes, such as the device job tests, into one `[Collection("measurement")]` so they run serially. I prefer that to adding retries or longer sleeps, because the collection removes the cause and leaves the timing unchanged. Second, the 0.2 threshold assumes the recording thread is running almost at once. The thread can start late under load, so I only assert that time has begun to pass (above 0). The check on the final recorded times still pins down the actual interval.

For the fast recordings I want one helper. It builds a `SimulatedDevice` of the given type, feeds input A a 2 V, 50 Hz sine, sets the 10 V range, an interval of 0.0001 s and a given count, and can arm a trigger at level 1 with a pretrigger count. It then polls up to 300 times, 10 ms apart, until the status is `ThreadStopped`, stops the oscilloscope and asserts that `GetTimes()` has exactly the count. At 0.1 ms per sample one period is 200 samples, so 400 samples hold two full periods. The test checks that max and min are ±2 within 0.01 and that every value matches the one 200 samples later. I run it for types 1 and 3 so that both device families are covered.

The triggered test takes 100 samples with 10 pretrigger samples, once rising and once falling. Index 10 is then the trigger point and should be near 1 V. The sine's steepest change per 0.1 ms sample is about 0.063 V, so a tolerance of 0.07 allows for where the crossing falls between samples. Comparing samples 11 and 9 confirms the edge direction, which is the edge case most likely to be wired backwards.

For the timers on a type 3 device, timer 0 counts over a 0.2 s gate, which is 10 periods at 50 Hz, and then the timer status must read `Stopped`. Timer 1 records 5 rising edges, which should lie 0.02 s apart to six decimals. After the input is set to a constant −1 V, `GetTimerInput` should read false. On the Mobile-CASSY (type 28), `ResetTimer2` starts a continuous recorder. After about 100 ms the first read should hold 4 to 6 records. The next read, 100 ms later, should continue exactly one period after the last record of the first, which shows that reads do not lose or duplicate edges.

All of this depends on the simulator producing sine-shaped samples, honouring trigger level, edge and pretrigger, and modelling counters, recorders and the type 28 timer interface in simulated time. That still needs a look, and probably extending, in `SimulatedDevice` and `Signal`, where I am assuming the second argument is the amplitude. The tolerances should stay tight enough to catch off-by-one sample or edge errors without depending on wall-clock scheduling.